The resource manager's asset-loading coroutine has no convenient entry point. Each caller has to find a MonoBehaviour to start it on and write the same code again. Callers want a single call that starts the load. It should run on the caller's own coroutine host when one is given and on a shared system host otherwise.

Right now LoadAsset is a coroutine that takes a Resource, an OnAssetLoaded callback and a userData object. Nothing starts it for the caller, so every call site has to choose a host and call StartCoroutine itself. I'm adding a small generic wrapper constrained to class and ICoroutineHelper. When userData is present, the coroutine runs on it, which probably ties its lifetime to that object. When userData is null, the load falls back to TSingletonComponent<SystemManager>.Instance(), so callers with no host can still load. The same userData is passed on into LoadAsset unchanged. I'm not starting everything on SystemManager because that would keep loads running after their owner is gone.

The null default on userData is the edge case. It only works because of the class constraint. A test should check that a given helper starts the coroutine, that a null helper falls back to SystemManager, and that the callback fires either way.